The dev Structure component for RenraNex no longer builds against the current STUDIO library. The params namespace has moved, and the base component constructor now spells its subcategory argument differently. Separately, the debug output fails for CSP variables that are member segments rather than whole members. Each variable should still report its member's Guid.

Right now the component imports STUDIO.GH.Core.Params and passes subCategory: "Dev" to the base constructor. Both break after the STUDIO update, so I switch the import to STUDIO.GH.Params and rename the named argument to subcategory. That is purely a compile fix. The base class or other files may have moved too, so I still need to check the remaining references.

The more important change is in the step-inspection loop. It builds the variable tree by casting variable.VariableObject to STUDIO.Core.Utility.Interfaces.Identifiable and reading Id. Once the solver uses a ValueTuple<Member, MemberSegment> as a variable object, that cast gives null, and Id throws. I pattern-match the tuple first and use Item1, the Member, as the Identifiable. Everything else keeps the old cast. That makes segment variables report their parent member's Guid, so several entries can now share one Guid, and that is what I want for display. A test should feed a step with both a plain member variable and a segment variable, then check that both produce the right Guids and that the isAssigned values line up.